When the mouse cursor is hidden again after being shown, the view jumps. The first mouse move gets treated as a look-around movement, even though the pointer is still wherever it was left. That first move should only recentre the pointer, and looking should resume smoothly from there.

Today mouse_move has two modes. While Reality.showing_mouse is true it passes the position to view.mousemove. Otherwise it computes the offset from the window's middle (Width / 2, Height / 2), passes that offset to view.mouseshift, and then, if Focused, warps the pointer back to the middle. The trouble is the switch from shown to hidden. The pointer may be anywhere in the window at that moment, so the first hidden move yields a large offset that has nothing to do with a real look. It is simply the distance from wherever the user left the cursor, and the camera jerks.

I'll keep a small piece of state: a flag that drops to false whenever a move arrives with the cursor showing. On a hidden move, only call mouseshift if the flag is already set, then set it. That first move still warps the pointer to the middle but applies no rotation. A move that lands exactly on the middle returns early and leaves the flag alone, which is fine. I could compare against the previous showing_mouse value instead, but the flag also covers the case where the cursor is hidden and the pointer was never centred. When !Focused no warp happens, so the next offset is still relative to wherever the pointer really is, and focus handling still needs a look. A test should check that the first hidden move after a shown one leaves the view unchanged, and that the next hidden move rotates it by its offset from the centre.